Clicking a colour swatch in the template settings does nothing, so the user has no way to pick a new colour for that setting. A click should open a colour picker that starts on the current colour. Choosing OK should update the swatch and tell the settings that the colour changed.

The swatch control in PhotoSlip.CustContrls.ColorCustomice exposes SetColor as a thin wrapper over BackColor and declares a ChangColor event. Nothing in the control opens a picker, though, so the event has no reason to fire. I'll override OnClick in the control itself so that every swatch behaves the same way, rather than have each form that hosts one wire up its own Click handler. I call base.OnClick first, which keeps any outside Click subscribers working.

The dialog opens on the current SetColor. Only a DialogResult.OK result changes the colour and raises ChangColor, so cancelling leaves both the colour and any listeners untouched. I null-check the event before raising it, and a using block disposes the ColorDialog.

A test should answer the dialog with a chosen colour and OK. It should then assert that the swatch shows that colour and that the template's saved setting reflects it. It should also check that cancelling changes nothing.